The new-database wizard can only create a company database on Microsoft SQL Server. If "MySQL 5" is chosen in the database type list, creation goes down the SQL Server route and fails, so there is no way to start a MySQL company from the wizard. A freshly created database also never gets its message texts. In addition, the first financial year is set up as a daily period rather than a financial year, and the company is saved as a branch. Creating a MySQL 5 database should work, and new companies should start with messages, a proper financial year and the right company type.

Today `createDataBase` has one route, and that route is SQL Server's. It checks for a clash, restores the masters from backup files and, if anything fails, calls `releaseDataBase` to return the database to multi-user access. The comment by `cbDBType.SelectedIndex = 1` says SQL Server is the only type that the connection test and database creation handle. Choosing index 4, "MySQL 5", still runs that SQL Server code, which cannot work against a MySQL server. The masters are SQL Server backups, so there is nothing for MySQL to restore anyway.

I could add a check for MySQL at each step inside `createDataBase`. But the restore, the release and the clash check all depend on SQL Server. It is cleaner to branch once at the top: when the index is 4, return the result of a separate `createMySqlDataBase`. That method builds the `Connection` the way the connection form's MySqlConfig builds it. It sets `DataBaseKinds.MySQL`, the MySQL5 dialect and the MySqlData driver, and a connection string on port 3306, first without a database and then with `;database=` appended. It opens a `MySqlConnection` without a database and asks `information_schema.SCHEMATA` whether the name is already used, passing the name as a parameter. If the name is taken, it shows the same "already exists" message as the SQL Server route, in the right language, and returns false before saving anything. Otherwise `DataBaseUpdate(connection)` creates the database and its schema from the mappings. After that the method loads the messages, adds the connection to the saved config, reports success and moves on to `beginEditCurrency`, just as the SQL Server route does. Its catch block only shows the error, because no single-user mode was set and so nothing needs releasing. The connection test itself stays SQL Server only, and I need to correct the comment to say that.

The message texts are missing on both routes. Nothing fills them in after the schema is built. So I call `new Business.Commons.MessageBE().UpdateMessages()` in the SQL Server route before the connection configuration is built, and in the MySQL route right after `DataBaseUpdate`. The server base form, which also runs `DataBaseUpdate`, gets the same call, so every place that builds a schema also loads its messages.

Two smaller faults belong here too. `setFinancialYear` asks `GetNewFinancialYear` for `Kinds.Daily`. The comment says the year is made as the current one so it becomes active, which only makes sense for `Kinds.FinancialYear`. The company record is saved with `BranchVO.Types.Branch` even though it is the company itself, so it should be `Types.Company`. I should check whether other code reads these values, but both look plainly wrong as they stand.

A few edge cases need care. `DBType` holds the combo index, as a comment in the SQL Server route warns, so the MySQL route must store 4 and the list must not be reordered. A MySQL server that cannot be reached fails at `cn.Open()` inside the try block, and the user sees the exception text. If `UpdateMessages` fails after the schema has been built, the database stays on the server but no connection is saved. The next attempt would then report that the name already exists, and I should keep that in mind.

Tests should confirm the following. Index 4 never reaches the restore code. An existing schema name returns false and leaves the saved connections unchanged. A new MySQL database is saved with `DBType` 4, the MySQL kind, dialect and driver, and the expected connection string. Both routes leave message texts in the new database. The first financial year has the FinancialYear kind, and the company record has the Company type.